When the attachmentsPath setting is empty, or points at a folder that does not exist yet, attachments have nowhere to go. Copying, renaming and deleting attachment files then fails on a fresh install. Attachments should get a sensible default folder that exists whenever it is needed.

Today the settings property on DataSyncManager just hands back Properties.Settings.Default as it is. Attachment code probably builds file paths from attachmentsPath. If that setting is empty, the paths end up relative to the working directory. If the setting points at a folder nobody has made, file copies and moves throw. The new tests expect files to land under quaviVio/Attachments in the local application data folder, even after that folder has been deleted first. So the default and the folder creation both have to happen at the point where settings are read.

I'll put this in the settings getter rather than in each AttachmentManager method, because every caller already goes through it. When attachmentsPath is empty, I fill it from Environment.SpecialFolder.LocalApplicationData. After that I call Directory.CreateDirectory, which does nothing if the folder already exists. This means a folder the user set but that is missing also gets created.

This runs on every access, which is cheap, but it does mean reading settings touches the disk. I leave the setting unsaved, so the default is worked out again each run.

The tests should pin down three things: a copy works after the folder has been deleted, rename and delete act inside that folder, and renaming a missing file returns false.